Bulk operations with a retry count configured retry one time fewer than asked for when they hit transient database errors. A RetryCount of 1, for example, gives no retry at all. Transient failures should be retried exactly RetryCount times before the wrapped exception is thrown, so the setting means what it says.

In both retry paths of RetryingConnectionSetup, a transient error with RetryCount greater than zero is retried only while retryAttempts is below RetryCount - 1. If retryAttempts starts at zero and goes up once per retry (probably so, but I still need to confirm where it is incremented), then RetryCount = 1 never retries. RetryCount = 3 retries only twice. The off-by-one sits in the comparison itself, so the fix is to compare against RetryCount directly in both places. I don't want to shift the counter's starting value, because other code may read retryAttempts.

The outer RetryCount > 0 guard stays as it is, so zero still means no retry. The logging, the sleep on RetryInterval and the wrap-and-throw on the final attempt stay the same. Both spots need the same edit so they behave alike. A test should pin down the exact number of attempts. With RetryCount = N and an error that is always transient, I expect N + 1 total executions and then the wrapped exception. With RetryCount = 1, I expect exactly one retry.